After I resize or rotate a selected shape with its handle or grip and then delete it, the designer gets stuck. Drawing a new rectangle no longer works. Finishing any gesture should fully release the shapes it was holding, so that delete-and-draw keeps working normally.

At the end of a gesture, the designer walks fixedUnits. A Selector selects whatever it fully encloses and is removed from the canvas. Every fixed unit is then taken out of CapturedUnits with List.Remove. Remove only drops the first matching entry. When a gesture starts on a handle or grip, the owning unit is probably added to CapturedUnits twice, once for itself and once through its handle. So one reference stays behind after the gesture. After a delete, that stale capture is probably what blocks the next rectangle from being drawn.

I could try to stop the double capture wherever units are captured, but that code lives elsewhere and may rely on both entries while the gesture is running. Clearing every reference at release is local and enough, so I'll use RemoveAll with an identity comparison (Is) rather than equality. A test should resize through the corner handle and then rotate through the grip, asserting that CapturedUnits is empty after each. It should then delete, draw a rectangle and check its bounds.